The monthly vaccine stock report double-counts transactions that fall on the first day of a month. Anything dated on the 1st of the selected month shows up in the opening balance as well as that month's movement. Anything dated on the 1st of the next month leaks into the closing balance. As a result, opening and closing stock for both the unit's own warehouses and its subordinate level are wrong whenever activity happens on a month boundary.

Separately, the subordinate-level figures only group facilities correctly at province level. When the report is run for a district or commune, the lower-level facilities are not matched to the right area. Opening and closing stock should cover exactly the period before the month and through the month's end, and lower-level facilities should be attributed correctly at every administrative level.

The query string is built up in pieces. The part I'm touching unions a branch for the unit's own stock (commented "tuyến trên") with a branch for subordinate facilities. Each branch computes an opening balance and a closing balance. Each balance is the sum of receipts (loai = 1, loai_giao_dich 1–3) minus the sum of issues (loai = 0, loai_giao_dich 4–8), filtered by TO_DATE(ngay_giao_dich,'dd/mm/yyyy') against a cut-off. The opening cut-off is TO_DATE('01/' || :thang_nam) and the closing cut-off is add_months of that by 1. Both use <=.

That inclusive comparison is the bug. A transaction dated exactly on the 1st of the month satisfies the opening condition. Judging by the in-month columns such as huy_don_vi, which I'll check but which presumably include the 1st, it is also counted as part of that month's activity. So opening + movement ≠ closing. Likewise, a transaction dated on the 1st of the following month gets folded into this month's closing stock. Because ngay_giao_dich is parsed with a day-only mask, there is no time component, so strict less-than against the first of the month is exactly "before this month". Less-than against the first of the next month is exactly "through the last day of this month".

I'll switch all eight comparisons, receipts and issues in both opening and closing for both branches, to strict <. I'd rather not rewrite the cut-offs as last_day or subtract a day. The half-open form against the first-of-month date is simpler and consistent with add_months. I'll also update the explanatory comment above the first branch, which currently says "on or before". It needs to say "before" for both cut-offs. Its worked example of 500 receipts and 320 issues giving 180 stays valid.

The second problem is in the subquery that maps child facilities to their parent area. It joins cosotiemchung a to the strQueryCoSo result b on b.coso_id = a.coso_id_cha and a.tinh_id = b.id. That only makes sense when b.id is a province id. When SearchParam.CAP_ID indicates district (2) or commune (3), b.id is probably a huyen_id or xa_id, so the tinh_id comparison matches nothing or the wrong rows. I'll choose the column from CAP_ID: xa_id for 3, huyen_id for 2, and tinh_id otherwise. The join appears twice, in what I take to be the opening-related and closing-related subqueries of the lower-level branch, and both need the same change. Concatenating a column name is fine here because it comes from a fixed ternary, not user text. I should confirm that strQueryCoSo actually returns the matching id per level and that CAP_ID has no other values needing handling.

Edge cases worth checking: December, where add_months must roll into January of the next year (Oracle handles this). Transactions exactly on the 1st of the month and on the 1st of the next month. Months with no activity. Expiry-related columns like hsd_don_vi are untouched.

Tests should pin down a few things. A receipt dated 01/MM appears in the month's movement but not in opening stock. A receipt dated 01/(MM+1) is excluded from closing stock. Opening plus net movement equals closing. And for CAP_ID 2 and 3, the subordinate facilities under the selected district or commune are returned with the correct id, matching what province level already does.